When printing a checklist task, the export type chosen in the print popup does not match what the user picked. With extra-large images enabled, the single report comes out with the wrong image-size variant. Worker reports, simple or complete, map to values the export side probably does not produce as intended. The print settings should yield the report kinds that the export code actually supports.

The popup's switch on PrintTaskTypes sets checklistExportChecklistTaskPrintTypeEnum. For the single report it reads ExtraLargeImages, the checklist image option and not ExtraLargeImagesTask. When that option is on, it currently picks SingleReportExtraLargeImages. For WorkerReport it chooses between WorkerReportSimple and WorkerReportComplete based on IsWorkerReportSimple. My reading is that the export enum is being reshaped alongside this. The single-report image variant should be SingleReportLargeImages. The worker report should map onto the correspondence report values, CorrespondanceReportSimple and CorrespondanceReport, the spelling being as it stands in the enum. So I remap those three branches and leave the flag logic and the OverviewDrawing case alone.

I am not adding fresh enum members to match the old names. The enum and its consumers are the source of truth, and duplicating names would likely leave two paths to keep in sync. The other changed files probably touch that enum and the export handler, and I still need to check that nothing else references the old members. A test should pin each combination of PrintTaskTypes and flag to the expected enum value. That covers single report with ExtraLargeImages both off and on, and worker report with IsWorkerReportSimple both on and off.